Cloning a timing-analyzer setup path or a chip-select setup path drops state. A cloned CyStaPathTsu loses its Violation. A cloned CyStaPathTscs loses its EffectiveClock and its Violation. Clones should carry these values, so that copied paths report the same slack and violation results as the originals.

Today CyStaPathTsu.Clone just calls the copy constructor, new CyStaPathTsu(this). Its Violation value is not carried over, so a clone probably reports a default value. The copy constructor of CyStaPathTscs copies Skew and ClockToD after chaining to the base path copy. Its doc comment even says that EffectiveClock and Violation are not carried over to a clone. Any code that clones paths, for example to sort, filter or report them, gets objects whose violation and effective clock no longer match the source.

For the Tscs path, I'm putting the copies of EffectiveClock and Violation into the copy constructor, next to Skew and ClockToD, and rewriting the doc comment to match. For Tsu, I'm only setting Violation through an object initializer in Clone, rather than editing the Tsu copy constructor. That keeps the change limited to cloning.

A test should clone each path type with non-default values in these fields and check that they are equal on the clone.